The change-country button in the RemoteControlBelow3 remote control screen does not reliably disable while the select-country page is being opened. Fast double taps can push the page twice. The button should stay disabled through the navigation and re-enable afterward, as it is meant to.

Right now ChangeCountryCommand is an expression-bodied property that builds a new Command on every read. Inside the handler, EnableChangeCountryCommand receives ChangeCountryCommand as Command. Because the property is read again at that point, it gets a fresh instance, not the one the view bound to. ChangeCanExecute then fires on an object nobody is listening to, so the bound button never disables. The same pattern appears in the vehicle-check SearchVRNCommand, the StartDiagnosticCommand model, and the other RemoteControl ChangeCountryCommand, and I am fixing those in the same way.

The simplest fix is a lazily cached backing field: _changeCountryCommand ?? (_changeCountryCommand = new Command(...)). That keeps the property signature and the existing handler and canExecute bodies as they are. Building the command in the constructor would also work, but it moves a lot of code away from its comment. The canExecute lambda still calls Task.Delay without awaiting it, so it returns IsCommandEnabled straight away. I am not changing that here. A test should read the property twice and check that both reads return the same instance. It should also check that running the command raises CanExecuteChanged on that instance and that CanExecute returns false while the command is disabled.